Several install tests build the same version 5 installer package inline: the same package name, the same INSTALLER 5 description and the same "Program Files/new.txt" payload. This happens in the realtime install helper, the installer install-and-refuse test, the busy-unit test, the master-config test and the package-date test. If that baseline package ever changes, every copy has to be found and edited by hand. The copies could also drift apart without anyone noticing. I want the standard installer package defined in one place, with each test's behaviour and assertions left as they are.

Right now each of these tests calls Unit.Package("inst5.mv2", Unit.Inf("INSTALLER", 5), "Program Files/new.txt") and passes the result to Unit.Install with "-i ". The expression is written out five times. It is the baseline every realtime test relies on: InstallRealtime installs it before the realtime package, and the refusal and error tests install it to get the unit into a known state. Nothing differs between the copies, so this is duplication rather than variation.

I'll add a small static method in the test class that returns the package path. Every call site then uses it in place of the inline expression. I prefer a method to a static field or a cached string. The constructor calls Unit.Reset() for each test, and Unit.Package probably writes the package file to disk. A value computed once could refer to a file that a later reset has cleared. Calling Unit.Package fresh each time keeps the current behaviour exactly. I also don't want to fold the install step itself into the helper. BusyUnitRefusesAnInstall needs the output of Unit.Install, and the others call it directly, so returning only the path fits every site.

Not every package expression should go through the helper. The nodate.mv2 package in the date test is deliberately malformed, with a hand-written inf that has no date, so it stays inline. The realtime packages take a version and sometimes a minimum installer version, so they stay parameterised as they are. Only the identical installer-5 copies move.

The assertions stay untouched, and they matter more now. The state code is changing so that the installer result code, description and extra info are written and read as one block, and the same goes for the state and its detail. These tests still have to see the same values afterwards. After a good installer install the log should read "225", "0", "", "" and installerversion should be v5_2009_06_30. A busy unit should report the busy message, leave new.txt absent and stay in state "224". A realtime install without a master config should log code 18 with its message. The date test should still see codes 10 and 13.